The ladder-media marker content calculation holds its two results in variables named leftCenteredContentAdjustment1 and leftCenteredContentAdjustment2. The names do not say which value is which axis. They are passed to MarkerContentData in reverse numeric order, so a reader has to work out which number goes where. The code should make clear which value is the horizontal position and which is the vertical one. Behaviour stays the same, and the placement logic should become easier to review and maintain.

Right now the method computes a value from the media height converted by LengthMillimeterToCentimeterScalarConverter, minus twice pointDescription.Top, plus scaledLeft and pointDescription.LeftOffset. That goes into leftCenteredContentAdjustment1. A second value comes from profileWidth, sectorWidth and markerNumber, with an extra branch for the front side of double-sided media. That goes into leftCenteredContentAdjustment2. The constructor then receives the "2" value first and the "1" value second, which reads like a bug even though it probably is not one. The numbered suffixes hide the meaning. The second value runs along the profile in sector steps, so it is the X position. The first is derived from the media height, so it is the Y position.

I'm renaming them coordinateX and coordinateY. Then the call reads MarkerContentData(coordinateX, coordinateY, 180) in natural order. I'm keeping the arithmetic, the branch structure and the comments exactly as they are. Merging the two identical non-front branches is tempting, but that is a separate cleanup, and it would make this rename harder to verify as behaviour-neutral. The same kind of tidy-up belongs in the sibling methods. markerLength2 becomes profileWidth in the size calculation, and rightSize1 becomes scaledRightSize in the thickness calculation, so the vague numbered names disappear together.

Nothing outside these locals changes. The argument order and values passed to MarkerContentData stay the same. A test should pin the X and Y values returned for single-sided media and for both faces of double-sided media. It should check that front-side markers use sectorWidth * (markerNumber + 1) while the other cases count back from profileWidth, and that the rotation stays 180.